The generated SQL script for system variables (Systemvariablen) references the @_VariableID script variable when deleting dependent VariablenWert rows, but never declares or sets it. The script therefore fails or targets the wrong rows. Each variable's id must be resolved by name in the target database.

The script generator opens a transaction, writes a comment header, and loops over the Variable entities. For each one it writes a comment line, then calls Delete for the VariablenWert table, matching VariableID against the literal "@_VariableID". The comment there explains why a script variable is used: ids differ between the source and target databases. But nothing in this method declares @_VariableID or gives it a value, so the emitted SQL uses an undeclared variable.

The fix is to declare @_VariableID once, right after the header and before the loop, since T-SQL does not allow the same variable to be declared twice in a batch. Then, inside the loop, I assign it per item with a SELECT of _primaryKeyName from _tableName where Name equals the item's name, quoted through SqlStr. If no row matches, the SET leaves the variable NULL and the delete removes nothing, which is acceptable. A test should check that the declaration appears exactly once and that each item gets its own SET before its delete.